The notification service in the Avalonia UI keeps its toasts as plain records. The overlay binds straight to that collection, so each toast has no view model of its own to drive display state in the overlay. Toasts should be view-model items the overlay can bind to directly.

Right now AvaloniaNotificationService holds an ObservableCollection<NotificationItem>, and Show builds each entry from the message, the type and DateTime.UtcNow. NotificationOverlayViewModel exposes that same collection as ActiveToasts, so the overlay renders raw records. I want the collection to hold NotificationToastViewModel instances, created from just the message and type, so every toast carries presentation state the view can bind to. I am keeping the shared-collection design rather than having the overlay copy items into a separate collection, because the overlay depends on the service's own instance to see additions and removals. The timestamp no longer gets passed in. If anything still reads it, it needs a look.

Beyond the service, ActiveToasts changes to the new element type, and any XAML templates typed to NotificationItem probably need updating. The rest of Show, including the lock around collection access, I leave as it is. A test should pin down that Show adds a NotificationToastViewModel carrying the given message and type, and that ActiveToasts returns the service's own collection instance.